When a move-items entity gets a positive ProductId, the Item it loads can belong to a different product. Lookups also repeat with each new instance created. Every entity should load the first Item matching its own ProductId, so that Save persists the correct item.

Today the public MoveItems constructor sets Quantity to 1 and then calls Context.AddTrigger<MoveItems> with a condition on x.ProductId > 0. The action, however, filters on ProductId rather than x.ProductId. That captures the instance whose constructor registered the trigger, not the entity the trigger fires for. Since registration happens in the instance constructor, each new MoveItems probably adds another trigger. One entity can then run several lookups, each against some other object's ProductId.

I'll move the registration into a static constructor so it runs once per type, and leave only Quantity = 1 in the instance constructor. Inside the action I'll copy x.ProductId into a local first and compare PS10_Product against that local. The query then filters on a plain value taken from the triggering entity, with no reference back to x or any instance. A test should build two entities with different positive ProductIds and check that each one's Item matches its own product. It should also check that creating many instances does not multiply the lookups, and that Quantity still starts at 1.